The debug console's auto-scroll on new log lines works backwards. While I'm at the bottom of a long log, new lines don't bring the view along. When I've scrolled up to read older entries, a new line yanks me to the end. New lines should follow only when I'm already near the bottom, and never interrupt reading older lines.

When entries.Count differs from lastMessagesCount, DebugConsole jumps to the end if -scrollPos.y < scrollHeight - 1000. That comparison is inverted relative to its own comment. At the top of a long log the offset is near zero, which is below scrollHeight - 1000, so it jumps. Pinned at the bottom, the offset sits close to scrollHeight and fails the test, so the view stays put. A second issue is that scrollHeight is probably updated inside the FGUI.ScrollView callback, so it already includes the new lines by the time the check runs. I want to measure against the height the user was actually scrolled in.

I'll keep the 1000-pixel tolerance. Before the scroll view draws, I'll save scrollHeight as lastHeight. Then I'll jump only when -scrollPos.y > lastHeight - 1000. When the content is shorter than 1000 pixels, the threshold is negative, so the view always follows, which is what I want. The test should clear the log and add 100 lines. It should check that line 101 shows up at the bottom, then scroll the wheel far up. After that, line 102 must not pull the view down, and "line 1" must still be visible.